When an UltraVision weld workspace is imported, the specimen's longitudinal sound velocity comes out a thousand times too small. The program stores the piece's velocity (Piece.Velocity2) in mm/µs, so 5.92 should become 5920 m/s. Instead the imported material reports 5920 mm/s, while the wedge's 2.33 mm/µs correctly becomes 2330 m/s. Any beam or delay calculation that uses the specimen velocity is therefore badly wrong. The imported plate and weld materials should carry their velocities in metres per second, consistent with the wedge, and a test should guard this.

In SetSpecimen, the importer reads Piece.Velocity2 with double.TryParse and multiplies it by 1000. It then passes the result to Velocity.CreateFrom with Velocity.MilliMeterPerSecond. The comment next to it even records that the value is "labelled as millimetres per second". The wedge code further down does the same times-1000 scaling but uses Velocity.MeterPerSecond, and its comment points out the mismatch with SetSpecimen. The workspace value is in mm/µs, and 1 mm/µs is 1000 m/s. So the scaling is right and the unit label is wrong: 5.92 turns into 5920 mm/s, which is 5.92 m/s.

The smallest correct fix is to keep the times-1000 scaling and change the unit to MeterPerSecond. I prefer that to dropping the multiplier and labelling the raw number in some mm/µs unit. It matches how the wedge already builds its velocities, and it keeps every material in m/s. The same tempVelocity object is assigned to both material and WeldSpecimenPieceTwo, so this one fix covers both pieces. I will also rewrite the two comments, here and at the wedge, so they no longer describe an inconsistency. The VelocityShear path nearby still needs a look to confirm it ends up in m/s as well, because the test will check the transversal values too.

The test should use a real workspace. I load PAWeld.ebwk, set the Piece element's Velocity2 attribute to 5.92, save it to a temp file and delete it in a finally block. Then I run ReadWorkspace and SetSpecimen and assert that the specimen shape is a SpecimenShapePlateButtWeld. The assertion compares value plus unit, rounded, as strings: 5920 m/s for Plate1's longitudinal velocity, and 3240 m/s for the Plate1 and weld transversal velocities. Comparing the unit as well as the value is what catches this kind of labelling error.